Releasing the fire button while the pointer is over empty space, with nothing under the cursor, still spawns a singularity bomb, and it appears at the world origin. A bomb should only be placed where the mouse ray actually hits something.

In PointerCTRL, each frame I cast a ray from the camera through the mouse position into mouseRayHit, which starts as a fresh default RaycastHit. When Physics.Raycast misses, the struct stays default. Its point is the zero vector, so on Fire1 release, if canFire is true, Instantiate places singularityBomb at the origin. The cause is that the fire branch never checks whether the raycast hit anything.

The smallest fix is to require a collider on mouseRayHit alongside canFire. A default hit has no collider, so a miss now places nothing. I could cache the bool that Physics.Raycast returns instead. But the collider check stays local to the fire branch and doesn't move the Floor-tag logic. I'll also reword the comment that describes the miss case so it says no bomb is spawned. A test should cover three cases: a release over empty space spawns nothing, a release over a hit surface still spawns at the hit point, and canFire being false still blocks firing.